Error logging across the SharePoint–BW integration is inconsistent. The custom EMS WCF code records failures at an "Exception" severity. The JMS Management Tool and the custom HTTP WCF code record them at an "Error" severity. Both mean the same thing: something failed and the exception is about to be rethrown. Having two names makes filtering and configuring log output awkward, and the severity names are being brought into one scheme. Every place that logs a caught failure should report it at the single agreed error level, and the projects should build against the logging library's level names.

In the EMS code, every catch block writes the exception's Message and StackTrace through LogManagement.WriteLine, and some blocks also write Source. Each call passes LogLevel.Exception and LOG_MODEL_NAME, then throws a new Exception carrying the original message. The check in the send path that throws when destinationName is null also logs "The destination name can't be empty!" at LogLevel.Exception. The management tool forms and the HTTP WCF code do the same kind of logging but pass LogLevel.Error. So one logical severity is spread across two enum members, and anything that filters on level has to know about both.

The logging library's level names are probably being tidied into one uppercase set. That would mean neither Exception nor Error remains as a member, and every caller has to move to LogLevel.ERROR or it won't compile. Even if the old members stayed as aliases for a while, I'd rather not keep two spellings. These calls are all of the same kind: a failure that is logged and then rethrown. That is exactly what an error level is for, so I map both old values to ERROR rather than keeping a separate exception tier.

I could add a small helper that logs Message, StackTrace and Source in one call, since the same block repeats many times in this file. It's tempting, but it mixes a structural refactor into what should be a mechanical rename. The blocks also differ: some log Source and some don't, and one logs only a fixed string. So I keep each call site as it is and change only the level argument. LOG_MODEL_NAME stays the same. The rethrow still wraps only irecex.Message, irecex1.Message or iecAd.Message, which loses the inner exception. That is worth a separate look, but I leave it out of this change so the severity rename stays clean and easy to review.

The edge cases are the sites that don't follow the usual shape. The null destinationName check logs a literal message and is easy to miss in a search for "catch". Some blocks write three lines including Source, and all three need the new level, or the same failure ends up split across two severities. In the other projects, some calls pass "JMS Management Tool".ToString() or "TIBCO Custom WCF".ToString() as the module name. Those odd ToString calls stay as they are; only the level changes. Some strings there are also odd, like "IndexFo throw new Exception(e.Message);rm-->getListOperationNames():", but they are message text and not part of this change.

Other code has to change too: every remaining LogLevel.Exception or LogLevel.Error in the solution, including projects I'm not editing by hand. A solution-wide search for both spellings should come back empty before I'm done. Any log configuration or threshold settings keyed on the old level names probably needs a look as well, so that ERROR entries still reach the same sinks. Whatever LogManagement does per level, such as mapping to an event log type or a trace category, should be checked so ERROR is handled the way Exception and Error were.

A test should make one of the EMS methods fail, for example by passing a null destination name to the send path. It should assert that LogManagement records the message, and the stack trace where logged, at ERROR with the EMS module name, and that an Exception with the same message is still thrown. A similar check on the management tool's connection failure would show that both code paths now use one level. A build of the whole solution confirms that no caller still uses an old member.